The camera joystick script is hard to read because almost every number and every Screen.width or Screen.height use is wrapped in an explicit float cast. Literals like (float)0.5, (float)0 and (float)1 make simple arithmetic look alarming and hide what the code does. I'd like the script tidied into ordinary C# style, with f-suffixed literals and no redundant casts. Touch handling, thumb-area sizing and camera rotation must behave exactly as they do now. Other GUI scripts are getting the same kind of readability pass.

Today the joystick script casts nearly everything to float. The field initialisers build touchOffsetRatio and areaAvailableRatio from values like (float)0.5 and (float)0.8. Start scales each ratio by (float)Screen.width or (float)Screen.height. The radius fallback multiplies by (float)0.4. showThumbArea divides by a cast screen size and passes (float)0 as the z coordinate. The force code assigns (float)1 and compares against (float)0.25. None of this is wrong, but the noise hides the actual arithmetic.

Nearly all of these casts do nothing in C#. Screen.width and Screen.height are ints. Each one is multiplied by or divided into an operand that is already float: a Rect, Vector2 or Vector3 component, or a float field. The int is promoted, so the result is float either way. The cases where the cast matters are double literals such as 0.5, 0.8, 0.4 and 0.25, which would not convert implicitly to float. I'll write those as 0.5f, 0.8f, 0.4f and 0.25f. Integer zeros and ones passed to the Vector2, Vector3 and Rect constructors, assigned to outputForce, or compared in radiusThumbArea <= 0 convert implicitly and keep their values.

The case I want to check carefully is division. In showThumbArea, centerPositionThumbArea.x / Screen.width is a float divided by an int, so it is still floating-point division and the world position stays a fraction between 0 and 1. If the numerator were ever an int the cast would matter, so I'm checking each division and not stripping casts blindly. The camera-angle line already multiplies a float difference by 0.0003f and Screen.width without a cast. I'll leave it as it is. The repeated FindObjectOfType calls for camAction are also tempting to clean up, but that would go beyond this readability pass, so I leave them alone.

I considered adding helper properties or caching screen size as floats. That would add new members and change structure in a change that should be purely cosmetic. Removing the casts in place keeps the change mechanical and easy to review line by line.

There are a few edge cases. The serialized defaults for touchOffsetRatio and areaAvailableRatio must keep the same values, since they only seed newly added components. The fallback when radiusThumbArea is not positive must still trigger for zero and negative ratios. The outputForce threshold of 0.25 must stay strict. Float literals like 0.4f and 0.25f can differ in the last bit from a double that is then cast, but (float)0.4 and 0.4f produce the same single-precision value, so nothing shifts. The same rule has to hold in the other GUI scripts being tidied. An expression such as 0.072f*Screen.width/Screen.height is evaluated left to right, so the multiply already gives a float before the divide, and the aspect stretch survives.

A test should fix a screen size and check that Start gives the same areaAvailable rectangle, touchOffset, radiusThumbArea and positionInitialThumbArea as before, including the 0.4 fallback path. It should also check that showThumbArea places the thumb transforms at fractional coordinates rather than truncated integers. Finally, it should check that a finger at various distances yields the same outputForce, with 1 beyond the radius, and triggers the angle branch only above 0.25.